The IP setting tool's networking and address-validation code is full of casts that do nothing: port constants wrapped in `(int)`, the all-ones mask literal wrapped in `(UInt32)`, and a plain `(int)256` in the web-port parsing. They add noise, draw "unnecessary cast" hints, and make readers wonder whether a conversion matters. I want these casts gone from the receiver setup, the IP/gateway/DNS checks and the response parsing. Behaviour must stay exactly the same: same ports bound, same addresses rejected, same port values decoded.

Right now the UDP receiver is built with `new UdpClient((int)clsChoyStickCommand.pcFromUnitPort)`, and the `IPEndPoint` uses the same cast. The IP, gateway and DNS checks reject the network and broadcast addresses by comparing against `ipaddr & subnetMask` and `ipaddr | (subnetMask ^ (UInt32)0xFFFFFFFF)`. None of these casts change a value. In C#, the literal `0xFFFFFFFF` does not fit in `int`, so it is already typed `uint`. Because `subnetMask` is combined with `ipaddr` as an unsigned 32-bit value, dropping the cast leaves the XOR and OR in `uint`.

The one thing I need to confirm is the type of each operand, not assume it. If `subnetMask` were a signed `int`, `int ^ uint` would widen to `long` and the equality comparisons would shift. Its use alongside `ipaddr` suggests it is `UInt32`, but I'll check the declarations. For the port, `UdpClient` and `IPEndPoint` take an `int`. `pcFromUnitPort` is probably already `int`; even a smaller unsigned type would convert implicitly. So the same constructors are chosen and the same port is bound.

The same cleanup belongs in the command-parsing code. There, `response.Length == (int)commandLen` is compared even though `commandLen` already indexes the array uncast, and the web port is computed as `hi * (int)256 + lo`.

Tests should fix the observable behaviour. The network address and the broadcast address are rejected for IP and DNS. A gateway outside the subnet is rejected. A response whose web port bytes are 0x1F, 0x90 still decodes to 8080. The receiver still binds to `pcFromUnitPort`.